Tests that touch the program's stored settings each do the bookkeeping by hand. They build their own settings service, save the old values in ad hoc tuples, and put them back in Dispose. That is repetitive and easy to get wrong, and it can leave Preferences dirty for later tests. Tests should be able to set any settings for one test, read against the program's own settings service, and have the earlier values restored automatically afterwards.

Right now TetherUploadJobTests creates its own `SettingsService`. It captures a tuple of three tether settings and restores them in Dispose. It also builds its own service collection for AWS clients. The new photos-page and uploader tests need the same pattern for other settings, such as storage and workspace folders and the storage mode. Copying the tuple approach into each test would spread the same save/restore code everywhere. So I'm adding a small disposable helper to the shared test helpers file. It takes the `ISettingsService` from `TestApp.Get`, so tests use the instance the app's container hands out rather than a separate `new()`.

Each `Set` call takes a property-selector expression. It reads the current value via reflection, records it, writes the new one, and returns the helper so calls can be chained. Dispose restores the values in reverse order. That way, if a test sets the same property twice, the oldest value wins. The cast to `MemberExpression` assumes a simple property access, which is all the tests use.

The helper writes shared Preferences, so it belongs only in the "Preferences" collection. TetherUploadJobTests should switch over to it. A test could set a property twice, dispose the scope, and check that the original value is back.